The data-access class for field customer plans builds every SQL filter through a private helper that escapes the value and also wraps it in single quotes. Its name does not say that it adds the quotes. Other helpers in the project only escape, and their callers supply the quotes themselves. A reader or a future edit can easily mix the two up, which gives doubled quotes or values with no quotes at all. The helper's name should say plainly that it returns a complete quoted literal. The generated SQL must stay exactly the same.

Today every query in this class passes its inputs (etypeid, date, billid, lode, customerid, num, begindate, enddate) through the private static SqlLiteral. It turns null into an empty string, doubles each single quote, and wraps the result in single quotes, so O'Neil becomes 'O''Neil'. The call sites depend on that. They concatenate the result straight after "=", "<>", ">=", "<=" or the like clause and add no quotes of their own.

The trouble is the name. "SqlLiteral" could mean a helper that only escapes, which is how EscapeSqlValue is used in a sibling file: there the caller writes '{0}' in a String.Format pattern and the helper fills the inside. Both conventions exist in the same namespace. Someone copying a filter from one place to the other can easily end up with ''value'' or with a bare value. The name of each helper should say which convention it follows. The other file is being renamed to EscapeSqlValueMySql at the same time, so this belongs to one wider naming pass.

I am renaming the helper to SqlLiteralQuoted and keeping its body as it is. The code offers other routes. I could drop the quoting from the helper and put quotes at every call site, the way the other file does. That touches every filter in the class and risks a missed quote. The other route is to move to parameterized queries. But DbHelperSQL.GetDbHelper(DBName).ExecuteDataSet and ExecuteSql are called here with a single SQL string. Whether they accept parameters still needs a look, and that would be a real behavioural change, not a naming fix. The helper is private, so no code outside this class can call it. The compiler will flag any call site I miss.

Edge cases stay as they are because the body does not change. Null and empty inputs still produce ''. In the search method, customerid, etypeid, begindate and enddate are still skipped when IsNullOrWhiteSpace is true. The date filters still compare against quoted strings, as the existing comment warns. The odd "like <FUZZY>" fragment in the EtypeId filter is unclear to me. I leave it exactly as it is, since changing it is outside a rename. The update methods still depend on the same conditions: the second and third statements run only when the first update's count is above zero. The select is appended to the same batch as the update, so Tables[0] holds its rows.

Every call site in the class has to move to the new name. That covers both halves of the BillId filter in the delete with the IN subquery, the three updates in the code-based delete, the outer-join query, and the selects by BillId. The summary comment above the helper already says it returns a quoted literal and that every query here uses it. Both statements stay true, so it needs no rewrite. I should search the rest of the project for any other SqlLiteral with the same name, to be sure nothing else expects this one.

A test should check that behaviour does not change. Calling the helper with O'Neil should give 'O''Neil'. Calling it with null should give ''. A value with no quotes should come back wrapped once. For one or two query builders, such as the BillId select and the search method with every filter filled in, the SQL text should be the same before and after the rename, character for character.